Each time a chapter item's locked/unlocked state is refreshed, the chapter name picks up another colour tag wrapped around the ones already there. After a few refreshes the label holds nested tags, and switching between locked and unlocked leaves old colour markup buried inside. The name should carry exactly one colour tag, matching its current state, however often it refreshes.

In HKChapterItem, the unlocked branch sets m_chapterName.text to "[ffebb6]" + m_chapterName.text + "[-]", and the locked branch does the same with "[6e6e6e]". Because the current label text is read back and wrapped again, every call adds one more layer, and the existing comment admits this. I don't want to keep a separate plain name field, because I'd have to check where the name is first assigned. Instead, I'll peel off any existing wrapping before applying the new colour.

I'll add a small static helper. It loops while the text is non-null, is at least 11 characters long, starts with either of the two colour tags and ends with "[-]". Each pass takes the substring from index 8 with length minus 11. The loop is needed because labels that already stacked several layers must come back clean. It only strips these two colours, so other markup is left alone. A test should refresh the item several times, toggling between locked and unlocked, and check the text is one tag around the plain name. It should also check that null text, and text shorter than 11 characters, pass through unchanged.